The Socoban main form misbehaves around Game > New game. If the dialog is cancelled or no level is chosen, the "won" message can still appear afterwards. Loading a level also only updates the scroll size, window title and redraw when the main window happens to be the active one. Level loading and the win-message state should follow the level actually loaded, whichever window has focus.

Right now menuItem3_Click enables menuItem6 every time it runs, even after the dialog is dismissed or after the "Level not selected!" path. The paint code shows the win message when Status is false and menuItem6.Enabled is true, so any opening of the dialog can arm that message with no level on the board. The fix is to enable menuItem6 only in the branch that calls loadLevel. The comment next to that check should then say it is enabled once a level is loaded. I keep the existing flag and add no separate "level loaded" field, because the paint check already depends on it.

loadLevel casts Form.ActiveForm to set AutoScrollMinSize, Text and Invalidate. That is wrong or null whenever another window is focused, for example in a test harness. Using this fixes it. The NewGame dialog has the same problem when it sets DialogResult. Tests should check that menuItem6 stays disabled after cancelling, that the title becomes "Socoban - " plus the level name, and that no yellow win message is painted after a cancelled dialog.